The cost price calculation method option named "AverageWeighted" reads awkwardly and is inconsistent with the standard accounting term "weighted average". Rename this option wherever it appears, including the fallback used when the saved default setting cannot be read, so the terminology is consistent.

In SettingsService, when settings are loaded, the DefaultCostPriceCalculationMethod entry is parsed with Enum.TryParse into AppEnums.CostPriceCalculationMethod. If parsing fails, it falls back to the AverageWeighted member, and the result is copied into AppSettingsHolder.CurrentSettings. I am renaming the enum member to WeightedAverage, so this fallback has to point at the new name or the build breaks. Apart from the name, the fallback behaviour stays the same.

One catch: TryParse matches on member names. A row already stored as the text "AverageWeighted" will no longer parse after the rename and will quietly fall back to WeightedAverage. Here that gives the same meaning, but the enum definition and every other place that references the old member still need a look. That includes UI bindings, seed data and anything that writes the name as a string, and persisted rows may need a data migration. A test should check that an unparseable or empty setting value gives WeightedAverage in both the DTO and CurrentSettings.